Cancelling an animation GIF recording part-way through does not really stop it. After the camera input is disposed, its render loop keeps running on the host MonoBehaviour, so it can touch cleared fields or keep feeding frames. The camera's target texture and `Application.targetFrameRate`, which the loop changes, are also never put back when recording is cut short. An early dispose should stop the loop at once and leave the camera and frame-rate settings as they were. Separately, the animation GIF setup should also default to a 0.2 second duration and to recording every 5th frame.

Today `AnimationCameraInput` starts `RenderLoop()` by passing the enumerator to `mono.StartCoroutine`, but `Dispose` calls `mono.StopCoroutine("RenderLoop")` with a string. Unity's string overload only stops coroutines that were started by name, so this call probably does nothing. Dispose then relies on clearing `looping` and on nulling `animator` and `animClip`. But the loop may be suspended inside a yield, and when it resumes it can run into those null fields before it checks the flag. The cleanup at the end of `RenderLoop` restores `cam.targetTexture` and `Application.targetFrameRate` from locals. That cleanup only runs when the loop finishes normally, so an early dispose leaves the camera pointed at the recording texture and the frame rate at whatever the loop set, -1 according to its comment.

My fix is to keep the `Coroutine` handle returned by `StartCoroutine` and stop the loop with it. I also move `prevTarget` and `oldTargetFrameRate` from locals to fields so `Dispose` can restore them. Switching to `StartCoroutine("RenderLoop")` would be another way to make the string stop work, but it is slower and breaks silently if the method is renamed, so the handle is better. `RenderLoop` clears the handle right after its own restore, and `Dispose` only restores state while the handle is non-null. That way a normal finish followed by a dispose does not restore twice, and calling `Dispose` a second time is harmless. The loop's first step runs inside `StartCoroutine` itself, so the saved fields are already set before `Dispose` can be called.

I also set `secondsDuration` to 0.2f and `recordEveryNthFrame` to 5 in the `AnimationGIFInitData` setup. A test should check three things after disposing mid-recording: the camera's target texture and `Application.targetFrameRate` match their values from before recording, no later loop step runs or throws, and a second `Dispose` changes nothing.